When topping up spawned items (and the second spawn path further down that uses max + 1), the number of spawns does not follow a single random pick between min and max. Totals skew toward the low end. Each top-up should aim for one random target count within the configured range, so spawn amounts match what designers configure.

Both else branches loop from currentCount while i is below UnityEngine.Random.Range(...). That condition is evaluated again on every iteration, so each pass draws a fresh bound. The loop ends at the first draw that comes out at or below the current i. Reaching a high count means winning several draws in a row, so results pile up near min and rarely approach max. The existing comment in the first branch already admits the count is not one draw. The second branch has the same flaw, even though its max + 1 is meant to let the count reach max.

The fix is to draw the target once into a local before each loop and compare i against that. I keep the exact Random.Range arguments in each branch, including max + 1 in the second, so the intended range does not change. I also replace the stale comment. If currentCount is already at or above the target, the loop still spawns nothing. The spawn call and the 0.1 s wait inside each loop stay as they are. A test should seed Random and check that the number of Spawn calls equals the single drawn target minus currentCount. Across many seeds, the totals should spread over the whole range instead of clustering near min.